Two things are wrong on the WinWing PAP3 panel view. First, the A/T ARM and A/T OFF buttons are wired the wrong way round, so pressing ARM disconnects the autothrottle and pressing OFF arms it. Second, the FO brightness override setting and its brightness step value are not restored from saved state when the settings view loads. The view should show the saved values, and the step controls should appear only when the override is enabled.

In the default sim event binding, button index 41 maps to AUTO_THROTTLE_ARM and 40 maps to AUTO_THROTTLE_DISCONNECT. That is backwards relative to the physical ARM and OFF buttons. The fix is to swap the two indices so that 40 arms and 41 disconnects. I am changing the assignment here rather than remapping anywhere downstream, because SetSimEvent with a raw index is the single place where this binding is defined. I should probably check whether existing saved per-device mappings keep the old reversed assignment, since they may need the defaults reapplied.

The load routine already copies the backlight, LCD and LED slider values into their text labels while _isLoading is true. It never touches Pap3FoBrightnessOverride or Pap3BrightnessStep from _state. I'll set ChkFoBrightnessOverride.IsChecked and SliderBrightnessStep.Value, format TxtBrightnessStep with a percent sign like the other labels, and set PanelBrightnessStep to Visible when the override is on and Collapsed otherwise. This goes before _isLoading is cleared, so the change handlers don't write the state back while it is loading. A test should confirm that an enabled override with a given step restores both the value and the visible panel, and that a disabled override hides the panel.